The Pyramid exchange treats every meter value as good. When the meter reports a per-item data status, such as 10 (device not found) or 4 (data error), the value still arrives with quality 0xC0. A repeated value whose status changed is not pushed again either. A write the meter refuses also gives the host no error and can hold up the writes queued behind it. Clients need the meter's status shown as quality, and a refused write answered with its error so the queue keeps moving.

Right now the exchange parses each Item's value or values and always publishes quality 0xC0, no matter what the meter says about that item's data. I want the item's status attribute read and mapped to a quality. Status 10 (device not found) is a communication failure and should come out as 0x18. Status 4 (data error) should come out as 0x1C. An item with no status attribute keeps 0xC0.

Change detection is the subtle part. For the array item, the values test changes the values to 1500 2300 900 0 and expects a push. It then sends the same values again with status 4 and expects a second push at 0x1C. So the comparison that decides whether to fire OnData has to include quality as well as the values. Otherwise a meter that goes bad while holding its last reading stays silent. The scalar voltage test checks the same thing: 219.75 is sent again with status 10.

For writes, the meter can reject a value, and the test does this by writing "fast" to a short item. The request probably needs to be answered through OnWrite with the meter's error, which the test expects as 0xC0040006, and then dropped from the queue. Otherwise it is likely to be retried or block the next write. The test puts a valid write to limit right after and expects result 0x00000000, followed by a read. That pins down that the queue keeps moving after a rejection. I add item 202 to the fixture meter for this case.